Several methods in the scene top manager declare a local variable called `gameObject`, which hides the `gameObject` property every MonoBehaviour already has. Reading these methods, it is easy to think the code is moving or deactivating the manager itself instead of the loaded scene root or the shield sprite. Companion scene-manager code has similar unclear names such as `ss` and `data1`. I want these locals given names that say what they hold, with no change in behaviour, so the scene and popup handling is easier to follow and harder to break.

Right now `AddSceneLevel0` and `AddPanels` each look up the freshly loaded scene with `GameObject.Find(sceneName)` and store it in a local named `gameObject`. They take the `SSPanel` from its children, then reparent that object under `_trashCan` and call `SetActive(false)` on it. The shield code in the method that fades the shield in and in `HideShieldTween` does the same thing with the sprite object under `_shield[level]` or `_shield[_currentLevel]`, which it passes to `TweenAlpha2.Begin`. The code works. The trouble is the name. Inside a MonoBehaviour, `gameObject` normally means the component's own object. A line like `gameObject.SetActive(false)` reads as if the manager is switching itself off.

The cause is simply the local's name. I could write `this.gameObject` wherever the inherited property is meant, but these methods never use the inherited property, so that fixes nothing. I am picking names that describe the role instead. In the two scene-loading methods the local becomes `sceneObject`, and in the two shield methods it becomes `shieldObject`. Each one is declared and used only inside its own method, so renaming every use within that method is the entire change. No lookups, parent assignments, activation calls or tween arguments change.

For consistency I am tidying the matching spots in the scene manager too. The `UIAnchor[]` array named `ss` becomes `anchors`, both in the level-0 scene setup and in `AddPanelToCurrentLevel`. The `SSPopupData` named `data1` in `ShowPopup` becomes `waitingPopup`, which also sets it apart from the `data` parameter it is built from. The anchor loop's ratio check and its camera-or-disable branches stay exactly as they are.

Since this is only renaming, the main risk is missing a use, and a missed `gameObject` would still compile against the inherited property and change behaviour quietly. I should still check that no other part of these methods was meant to use the manager's own `gameObject`. A quick manual check covers it: load a level-0 scene and a panel, and confirm their roots end up under `_trashCan` and are inactive. Then open and close a non-transparent popup to see the shield fade to `MASK_ALPHA` and back to zero. Finally, show a popup while another is showing to confirm it still goes into `popupsWaiting`.